The settings window has three lifetime problems. When it is closed, it keeps receiving settings-push progress messages, because its listener is never unhooked. Camera preview images can fail or show garbage, because the memory they were loaded from is released while they are still displayed. If the user chooses Yes to save on close and the save fails, the window closes anyway and the edits are lost. The window should stop listening when it closes, previews should stay valid while shown, and a failed save should keep it open.

In the constructor the form subscribes to SettingsPush.Status with an anonymous lambda and keeps no reference to it, so OnFormClosing cannot unsubscribe. The form probably stays reachable from the static event after it closes. The lambda's IsDisposed check prevents damage, but the handler still builds up across opened and closed windows. I will keep the lambda in a nullable Action<string> field, assigned inside the += expression so the handler body stays as it is. Closing then removes it with -= next to the timer stops. Removing a null handler does nothing, so no guard is needed.

Both preview paths load the image with Image.FromStream from a MemoryStream declared with using. GDI+ reads from the stream while the image exists, so disposing it early can break drawing or later access. I will drop the using and let the stream live with the image, with a comment explaining why. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector is fine. It has no open file either, since File.ReadAllBytes already reads the bytes into memory, which is why the capture file still isn't held.

On close, when the user picks Yes, Save() runs and the form closes whatever the result. If _dirty is still set after Save(), I take that as failure and cancel the close. This probably depends on Save clearing _dirty only when it succeeds, which I need to check. A test should show that closing after a forced save failure keeps the form open, and that closing normally unhooks the push handler.